When a warrior leaves a tower, nothing confirms where she ends up in the world. She should stand on the ground in front of the tower, at its zone, where warriors normally appear at its foot. A test should guard this so that a misplaced exit is caught.

The world test already sends Aelita out of her tower through her com card's "sortirT" button. It plays until she is no longer inTour and her lgTransition is nothing, then asserts only that inTour is false. Nothing checks her position afterwards. An exit that leaves her inside the tower or somewhere else would still pass, and then the walk to the sector's passage tower would start from the wrong place.

Before the exit I look the tower up with Tour.getByID(Aelita.id_UNIV_tourEntrable), because once she is out the id may no longer refer to it. After the exit I assert that her transform.position equals tower.zoneVirt.transform.position. That is the point warriors appear at. Exact equality with no offset fits this test, since it checks Aelita's own transform. The scan test instead compares a guide's position and adds LyokoGuide.virtOffset. If exact equality turns out to be too tight, I will need to look at how the exit sets her position.